When a device's settings are popped out into their own window and that window is closed, the device view does not come back in the main window, so the device stays unusable there. Popping out also should not fail. The main window should give up the device view before the pop-out window takes it, and get it back whenever the pop-out closes.

Today the pop-out command builds the dialog from userControl first. Only later, after setting the sizes and just before the title, does it set SelectedDevice.DevicePopUp to true. The main window hosts the device view based on DevicePopUp. That means the new window tries to take a view the main window probably still holds. A WPF element can have only one parent, so I need the main window to release it first. Dialog_Closed only nulls DeviceViewdialog, and DevicePopUp stays true forever, so the main window never hosts the view again.

The fix is to move the DevicePopUp = true assignment ahead of constructing Views.ContentControl. Dialog_Closed also sets DevicePopUp back to false. Dialog_Closed runs whether the user closed the window or ClearOpenedWindows did, so both paths restore the main view. I'm putting the reset in the Closed handler and not in ClearOpenedWindows because the handler already covers every close. One thing still needs a look: that SelectedDevice is the same device that opened the dialog.

A test should check that DevicePopUp is true before the window is created and false after closing by either route. It should also check that reopening works.